In the pixmap utilities, several local variables in the region-copy loops and the distance-field code have misleading or opaque names. For example, `maxY` holds a flat end index rather than a Y value. They should read clearly so the indexing is easier to verify, with no change in behaviour.

In both region-copy routines, the loop walks `src_index` across rows and steps by the source width each time. It stops at a variable called `maxY`, which is computed as `xMin + yMax * w` (or `w2`). That value is a linear index into the source array, not a row coordinate, so the name invites a wrong reading of the loop's bound. I'm renaming it `src_end` to match `src_index`, `dst_index` and `copy_count`. The comparison stays a strict less-than, and the arithmetic is unchanged.

The distance-field code has the same problem. The sentinel for negative conversions is named `Y` in the int and float variants, though it is really an infinity larger than any reachable squared distance, so I'm calling it `infinity`. In the envelope loop, `z_1` becomes `row_q` and `line_q` (which is actually `v[line_end]`) becomes `v_line_end`. These are pure renames, so existing tests on copy bounds and distance output should pass unchanged.